When a water-quality input file defines a different number of algae or zooplankton groups than the model held before loading, the loaded state comes out wrong. The active flags for ALG and Zoo entries only cover the old group count, so extra groups stay inactive or missing ones are touched. The zooplankton initial conditions are read from the wrong IC0 slots. Loading should follow the group counts the file itself defines.

At the top of the method I cache NALGAE and NZOOP from AS and ZP. That happens before the file rebuilds the algae and zooplankton classes, so those numbers reflect the previous model, not the file. The loops that set IsActive from the "ALG{n}" and "Zoo{n}" keys run up to those stale counts while indexing AS.Classes and ZP.Classes. If the file adds groups, the extra ones never get their active flag. If it removes groups, the loop can index past the end of the list. The zooplankton initial-condition offset, i + 19 + NALGAE, has the same stale value, so Zoo1 picks up the wrong IC0 entry once the algae count changes. The comment above the cached counts even describes the loops as using these earlier counts, which is the behaviour I'm fixing, so I'll rewrite it to say they use the file's group counts.

I'll bound the active-flag loops by AS.Classes.Count and ZP.Classes.Count. Those are the lists being indexed, so the bound can't go out of range. For the IC offset I'll use AS.NALGAE, which I expect to be refreshed by the rebuild. It probably matches the algae list length, but that needs a check. I'll keep the cached locals, since other code in the method may still use them, and that also needs a look. A test should load a file whose algae and zooplankton counts differ from the prior state, then check each group's IsActive and that Zoo1 reads IC0[19 + the file's algae count].